Many event handlers and worker routines on the main form have names that do not match what they do. The handler that deletes the checked entries' files is called a "work" click. A "tab selected" handler actually toggles group collapse. A "sync" routine inverts check states. This makes it hard to see which button does what, or to wire controls correctly. I want every handler and worker named for its real behaviour, with no change at all to what the program does.

Right now OnWorkClick asks for confirmation and deletes the files of checked entries. OnSelectStart starts a thread on SyncCheckStates, which inverts check states. OnTabSelected picks a list by comparing TabP with four resource strings and calls UpdateGroupCollapse on it, and a TabP that matches none of them does nothing. OnSelectionChanged is the filter button's handler. None of these names say what the code does, and the same is true across the other partial files of MainForm: OnStartSelectFirst runs CollapseSelectedGroup, which inverts the checks in a group, and OnDeleteDownSelected starts a thread named UpdateProgress that does the deleting.

I'll rename each one after its behaviour: OnDeleteListFilesClick, OnInvertChecksClick, OnFilterClick and OnCollapseGroupsClick. The helpers become InvertCheckStates, InvertSelectedGroupChecks, InvertGroupChecks and ToggleGroupCollapse. Adding comments would leave the misleading names at every call site, so I'd rather rename. I'm also leaving the near-identical per-list handlers as separate methods. Merging them would change the wiring and go beyond a naming cleanup. The bodies keep their logic, including the TabP branches and the thrSelect comment.

The risky part is the references. Every renamed handler is probably subscribed in the designer code, and any subscription I miss either breaks the build or leaves a control doing nothing. The thread targets have to follow their renamed methods too. So I need to look through the designer file and every partial class. To check the change, the project should build, each control should still be connected to the same routine, and clicking delete, invert, filter and collapse should behave exactly as before.